The estimated install size helper always reports 1, so whatever it feeds (probably an installed-size figure) is meaningless. It also leaves out files sitting directly in the top directory. It should return the real total size of every file under the directory, the top level included.

Right now the method collects only the subdirectories of topDirectory through Directory.GetDirectories with SearchOption.AllDirectories. It walks each one, summing file sizes into estimatedFileSize, then throws that total away and returns 1. There are two faults. The top-level files are never counted, because GetDirectories never yields the root itself. The final return ignores the sum entirely.

I'll copy the directory array into a List<string>, add topDirectory to it, and return estimatedFileSize. I could instead call Directory.GetFiles with AllDirectories, but keeping the per-directory loop leaves the existing summing body and its catch untouched. Duplicates aren't a risk, since the root never appears in the recursive listing. The catch still swallows exceptions. If one occurs partway through, the value returned is whatever partial sum had built up before it, not 1. Callers that were used to a constant may need a look, in case they scale or format it. A test should cover a tree with files both at the root and nested, and check the returned total equals the sum of all their lengths.